The method that rebuilds the cleaned data lines keeps an intermediate value in a local called "anwer". The name is misspelled and says nothing about what the value is for, and the final split line ends in a stray double semicolon. Both should read cleanly, with behaviour unchanged.

Right now the method decrypts dataFile[16] with decrptedCompanyName and stores the result in anwer. The only use of that value is as the second argument to LicenceEncryptLib.Decrypt when the productKey string is decrypted, just before the result is split on Environment.NewLine. So it is the passphrase for the product key, and I'll name it productKeyPassPhrase. The final split assignment to dataFile also ends in an empty statement, which I'll remove while I'm in here.

The variable is a local, so the rename stays inside this method and nothing else needs to change. I'm deliberately leaving the other oddly spelled names, like decrptedHASHSerial and contentCLean, alone so this stays a small readability change with no risk. There should be no change in behaviour. A test should confirm that for a given input array the method returns exactly the same lines as before, including the appended t[1] entry.